When a doom-shroom (Huimiegu) that has not been upgraded to level one explodes, it appears to spawn the level-one damage area (shanghai1) instead of its own. Only a level-one doom-shroom should use the level-one damage area; every other one should use its normal blast. Otherwise the blast's reach and damage depend on the wrong prefab.

The lobber test assigns only shanghai1 as a 20×20 "shanghai" area, so it passes whichever damage field the explosion actually spawns. That hides the problem. The explosion path in Huimiegu needs a look: it probably instantiates shanghai1 without checking the level flag. I plan to make it pick shanghai1 only for a level-one doom-shroom and shanghai2 otherwise, rather than changing the prefabs. The field names already follow the level split.

In the test I give the two fields different names and sizes so a mix-up shows. shanghai2 becomes the 20×20 "shanghai" area, and shanghai1 becomes a 1×1 area named "shanghaiyi". The default doom-shroom in the test should then still reach the far zombie (HPzom at most 200) through the big area. Asserting that no "shanghaiyi" object exists pins down that the level-one area is not spawned. The existing crater assertions stay as they are. A level-one case that checks the small area is used would be a useful follow-up.